The finance service file and several other source files carry using directives for namespaces they no longer reference. This clutters the code and produces unused-import warnings in the build. Those imports should go, with build behaviour and runtime behaviour staying exactly as they are.

The finances service file, in namespace Soldevel.BackEnd.Infrastructures.Services.Finances, imports Lada.Framework.Infrastructures.Services.Identity at the top. It also imports Lada.Framework.Data.Domains.Software inside the namespace block. Probably nothing in the file uses a type from either namespace anymore, since identity work goes through Soldevel.BackEnd.Infrastructures.Services.Identity. The leftovers raise warnings and make the real dependencies harder to read. I am removing only these two directives. I am not reordering or consolidating the rest, which keeps the edit small and easy to review. The other files get the same treatment for their own dead imports, such as Lada.Framework.Common.Helpers, Lada.Framework.Data.Models and Lada.Framework.Infrastructures.Services.Services.

The edge case is a type or extension method that resolves only through one of these namespaces. Dropping the import would break compilation or silently switch which overload gets bound. I need to check that each name in the file still resolves to the same symbol, especially extension methods. A successful build with no new warnings, plus the existing finance tests still passing, confirms nothing changed in behaviour.